The selection painting code calls into the canvas, the selection's painter and the path used for the shaded fill through names that say nothing: single glyphs and long hashed-looking identifiers. One glyph name even means different things on different types. Anyone changing how selections are drawn has to look up every call to learn what it does. The wanted outcome is that these canvas, brush, colour, path and painter members read as what they do, everywhere they are declared, overridden and called, while painting behaves exactly as before.

SelectionRenderer's paint method opens with base.BeginPaint and then calls two things in a row: `canvas.艓()`, which the Canvas docs describe as readying the surface for painting text, and `ꀖ()` on the painter it holds as type `䩷`. When the active selection is shown, it draws the selection and then calls `鯾(canvas)` on that painter. In the block that draws each range, `鯾` on the canvas frames a rect with a single accent brush from `ⱆ` or with two alternating system brushes from `__n566740bf94e7154d70afd76c`. The secondary selection builds a `湞` from `獼()`, clears it, adds one rect per block, fills it through `箬`, and releases it in a finally block. None of these names explains the call.

The core problem is that the names carry no meaning, and `鯾` makes it worse because it stands for four different operations: framing on Canvas, painting on the selection painter, and setting the font and setting the text on the text painter used by AsyncValueReader. A reader cannot tell them apart without jumping to each declaration. The enums `昮` and `斫` are also opaque, even though Canvas documents them as system colour and accent colour indexes.

My plan is to rename in place to plain descriptive names: CanvasBrush, SystemColor, AccentColor, CanvasPath with Reset, AddRectangle and Release, and on Canvas, GetSystemBrush, GetAccentBrush, GetColorPen, Prepare, DrawFrame, CreatePath and FillPath. The painter type becomes FillHandlePainter with Reset and Paint. That name is probably right, since the painter is only drawn right after the active selection, but I want to check what it actually draws before I commit to it. I am not adding wrappers or a using alias like the existing `鿬 = SheetView` line at the top of the file, because that would leave two names for each member and the unclear one would keep turning up.

I need to be careful at a few points. The two framing overloads must stay overloads of one name, because the highlight path and the dashed path depend on overload resolution by argument count. The painter's paint method and the text painter's font and text setters each need their own name, not one shared name. The numeric casts, `(AccentColor)5` and `(SystemColor)10`, `11` and `12`, keep their values. The SystemColor enum names only Window = 5 and ButtonFace = 15, so these indexes stay as casts. The try/finally around the path must keep the release in finally.

The rename also has to reach every other place these members appear: the abstract Canvas declarations, every override in RecordingCanvas and any other Canvas subclass, the path class itself, AsyncValueReader's background painting, and the selection painter's own declaration along with any other callers of `Reset` and `Paint`. Any concrete canvas outside the test double still needs a look so that no override is left under an old name.

For testing, RecordingCanvas already records the draw kinds: "frame", "dashed", "shade", "rectangle". A test should paint a selection and pin down that the recorded sequence is unchanged. That means one "shade" per block, each widened and heightened by one pixel. It means "frame" for highlighted ranges and "dashed" otherwise. It also means the active-cell "rectangle" inset by 2 on each side, which is drawn only in the branch that frames the active cell on its own.